The save tests only cover writing a new document. Nothing checks what happens when a saved document is changed or deleted: lines dropped, changed or added, a date moved, a document removed. Each of these has to redo stock balances, re-evaluate order lines and unwind linked documents. A new group of tests for these paths should be able to build documents, causali and lines exactly as the existing save tests do, and read the results back the same way, without copying those fixtures. The document the fixtures produce must also be complete enough for the change and delete paths.

The save tests build everything through a few shared helpers. Causale inserts a tabcaum row with a code taken from an Interlocked counter, so no two tests or runs share one. Riga adds a row to a DataSet table, creating columns from the types of the values. Documento assembles TESTA, TESTAC and the empty line tables that a document screen passes for a new document. Linea appends a CORPO row. Salva calls SalvaDocumento with state "N". Conta and Righe read back counts and rows as pipe-joined invariant strings. All of them are Private Shared, so only this class can use them.

The tests for changing and deleting belong in their own class, because they are a separate concern with their own helpers: a Salva that takes the state and the import/export flag, stock and order setup, and a linked document created by a reversal. They still need the same document, causale and line builders and the same readers. I could copy the helpers, but then two versions of Documento would drift apart, and a second counter for causale codes would break the rule that no two tests share a code. Making the helpers Friend keeps one source, keeps the one shared counter, and lets the new class alias this class and call the helpers directly. Friend keeps them inside the test assembly and does not widen the public surface. The Salva overload here keeps its parameters. The new class defines its own overload with a state argument, so the two do not clash.

The second need is in Documento. TESTA today carries what a new-document save reads. The change and delete paths probably read more of the header: whether the document is posted, a contract number, a renewal id, a key code and an invoice number. If those columns are missing from the DataSet, the code would fail on a missing column, or read DBNull where the screen always supplies a value. I add et_flcont as "N" and et_numcontr, et_rinnid, et_codchia and et_numfat as 0. These are the neutral values a fresh, unposted, uninvoiced document has. Riga types the columns from the values, so they become String and Integer like their neighbours. I still need to check that the new-document save ignores these columns, or at least accepts these neutral values, so the existing tests keep passing with the extra columns.

There are some edge cases. The new tests reuse one DataSet through a save with "N" and then a save with "U". The header must therefore already hold every column the update reads, since the test only edits values such as et_datdoc and adds no columns. Linea copies codditt and et_tipork from TESTA's first row, so lines added after the first save stay consistent with the header. Causale codes come from the shared counter, so they stay unique across both classes, including when the test runner runs them in parallel.

Nothing about behaviour changes here. The helpers keep their bodies, and Documento only gains columns. Any other test class that wants these fixtures can alias this class the same way.

The tests that matter live in the new class. A change that drops an order-fulfilling line, edits another, adds a third and moves the date must leave artpro and movord as if the document had been saved that way from the start. The order line should drop back from evaded, and the quantity should be un-evaded. A delete should restore stock and orders and remove the rows. A document generated by a reversal and linked in allole should be unwound. The existing save tests must still pass with the wider header.